The local that holds the photo's file size is named as if it were in megabytes, but it actually holds the raw byte count and is only converted to megabytes afterwards. Anyone reading the load check is misled about the unit. Rename the local so its name matches what it holds.

When a file path is set and the file exists, the code stores the result of FileFunctions.FileSize in a local named vFileSizeMB. It then passes that local to FileFunctions.ConvertBytesToMegabytes and compares the result with LargeFileMB, or checks Settings.Default.UsePhotoLocation, to decide whether to show lblLoading. Because the value goes straight into a bytes-to-megabytes conversion, FileSize probably returns bytes, so the "MB" suffix is wrong. A reader could think the value gets converted twice, or could later compare the raw value against LargeFileMB directly and introduce a real bug.

The fix is a rename to vFileSizeBytes in the declaration and in its single use. Behaviour stays the same: same call, same conversion, same threshold, same condition. I won't change FileSize's return unit or the comparison, because the logic already does the right thing. I should still confirm FileSize returns bytes. There is nothing new for a test to pin down. A test would show the loading label only for files above LargeFileMB or when photo location is enabled.